DeepCopy does not actually copy nested objects. When a property holds a child object, the copy stays pointing at the source's child. Nested POCOs should come out as fresh, independent copies, while strings, structs and collections still copy as they do today.

Right now, when a property value has any properties at all, DeepCopy calls itself with the two PropertyInfo objects for that property name, taken from the source and destination types. That copies metadata between reflection objects. It never touches the child value. So the destination keeps whatever reference was assigned earlier, which means it shares the child with the source. The check on valueProperties.Length > 0 is also too broad, because strings, lists and many structs expose properties too.

My plan is to narrow the POCO case to types that have a parameterless constructor and are not IEnumerable. For those, I create a new instance with Activator.CreateInstance, recurse with DeepCopy(value, child), and set the child on the destination with prop.SetValue. Strings fail both new conditions. Lists are IEnumerable. Structs have no explicit parameterless ConstructorInfo, so they probably keep the assignment they already get. Classes without a default constructor stay shared references. A self-referencing object graph would still recurse without end; that probably needs a look. Tests should check that the copied child is a different instance with equal values, and that strings and lists are left as they are.